Some shop and menu tests pass without proving what they claim. The shop test for job 12 says browsing a part without Select should not keep it, but it never browses after selecting, and it leaves Sight unselected. The sway test's angle range check also passes if the angle never moves. The host test compares the Photon name with the name field's own value instead of a name the user typed. ShopTests also resets static player settings in its own constructor, which should not be needed. Each test should fail when the behaviour it names is broken.

ShopTests has a constructor that zeroes a set of static PlayerConfigSettings fields and sets checkwebforpirate.SuperWeapons to 1. Its comment says GameTest's TypeInitializer.Invoke does not re-run the static initializers on .NET 10. That workaround lives in one test class, so any other test class that reads those statics gets no such reset. I am dropping the constructor. The fix probably belongs in the shared GameTest setup, and I still need to check that GameTest really restores these statics before I rely on that. Since System.Collections.Generic is spelled out more than once, I will add a using for it and shorten the fully qualified names.

SelectSavesPartsPerWeapon has a comment promising "only Select keeps a part", but nothing in it shows that browsing alone keeps nothing. It selects Supressor, Scope and Camo, skips Sight, and then expects Sight to come back as 0. That checks a part that was never selected. It does not check a part that was selected and then browsed away from, which is the case that matters.

I will rework the test. It selects every kind in Scenes.Kinds, then clicks ChangeSupressorLeftBtn without selecting. Sight now has to be saved as 1 in _Costume_Weapon_Sight_0. After switching to weapon 1 and back, all four ids should read 1, and SupressorImage should show "Silencer". If browsing wrote the supressor choice, the id would come back as 0 and the test would fail. I considered keeping the partial selection and adding a separate browse step, but selecting every kind makes the expected array uniform and easy to read. The per-weapon checks for weapon 1 stay as they are: the ids are all zero and the camo element id is Scenes.Id(1, 3, 0). I am swapping the "ACOG" scope image check for the supressor image, because the supressor is the part the new step changes.

In the sway test, each frame checks that z stays between 0 and 45.01 and that scale y is twice scale x. It also checks that more than one scale value appears. A z that never leaves 0 passes the range check, so rotation could be broken while the test still passes. I will add up z over the 20 frames and require the sum to be positive, next to the existing seen.Count condition. That rules out the flat case without guessing at exact angles.

The host test in MenuTests reads MenuUIHandler.instance.PlayerNameInput.text and then expects PhotonNetwork.playerName to equal it. That passes even when the name is empty, and it passes whenever both values happen to match by default. I will type "Ann" into PlayerNameInput before clicking ToHostBtn and compare against that literal, so the test shows the typed name reaches Photon.

Edge cases: Scenes.Kinds has to name the SelectButton prefixes in the order the assertions assume, and I should confirm that. Own registers items for all four kinds for weapon 0, so every select goes through. Once the constructor is gone, every test in this class depends on the base class resetting P.WeaponID and the other statics between tests. If that reset is missing, job 12 would start from a leftover state. That is the main thing I need to verify in GameTest.